Several decoder settings fields use the wrong track dropdown type, and the CV 380 selector in the generator-breaks group is one of them. The track-format and track-function dropdown types are mixed up across the controls and the loco and sound dialogs. Each field should use the dropdown that matches what it configures, so users pick from the right list of choices.

Right now fldCfg380 in the generator-breaks control is declared and constructed as LibZSA2GUI.xDropDownTrackFmt. The same mix-up appears elsewhere. The sound and loco dialogs declare fldTrackFmt as xDropDownTrackFx and fldTrackFx as xDropDownTrackFmt, which is a cross-wiring that only looks right because the two names are swapped. The CV 356/397/396/345/835/346 fields in the mute and set-change controls use the Fmt type even though they choose a track function. Since these fields are named after CV numbers and not after their role, renaming fields is the wrong fix. I'll correct the types so each field gets the dropdown whose name matches its purpose.

In this control the field declaration and the construction in InitializeComponent must change together, or the build breaks. The dialogs need their swapped pairs straightened out in the same pass. I still need to check the code-behind for fldCfg380 for any type-specific members, initialisation calls or casts that assumed the Fmt class, and possibly whether the two classes' item lists themselves need adjusting. A test should confirm that the CV 380 dropdown probably lists track functions and writes the chosen value back to CV 380 unchanged. It should also confirm that the dialogs' track-format fields still show formats.